The sprite outline component doesn't work. On a plain sprite it should surround the sprite with eight outline copies. When the chosen background (Sfondo0 or Sfondo1 set to 2) doesn't want outlines, it should simply switch itself off. Instead it errors out in both cases: no outline appears, and errors end up in the log. Sprites need to get their outline, or quietly lose it, without any errors.

In BordoSprite's setup, the early exit for background value 2 calls GetComponent<Bordo>().enabled. That looks copied from the mesh-based outline script. A sprite object normally carries BordoSprite, not Bordo, so the lookup probably returns null and the exit throws instead of disabling anything. The component that should be turned off is BordoSprite itself.

On the normal path, meshRenderer is fetched as a MeshRenderer. A sprite only has a SpriteRenderer, so it comes back null and reading its material fails. Each outline child is created with typeof(SpriteRenderer), so its GetComponent<MeshRenderer>() is null as well. The per-frame sorting-layer copy has the same mismatch. I could switch everything to SpriteRenderer, but both SpriteRenderer and MeshRenderer derive from Renderer. Typing the field and the lookups as Renderer covers material, shadows and sorting layers in one consistent way, and spriteRenderer is still kept separately for whatever needs sprite-specific access.

A test should build an object with SpriteRenderer, LerpIniziale and BordoSprite, run briefly, and expect exactly 8 children. It should then set Sfondo0 to 2, rebuild, and check that BordoSprite.enabled is false with no errors recorded. LerpIniziale must be present, since setup writes coloreFinale before creating the children.